A CommandExecutor stays tied to the DataSource it was created with, because that source is read-only. Callers want to point an existing executor at a different DataSource without building a new one. The old connection and command must not be reused against the new source.

Right now CommandExecutor holds a readonly _dsData and exposes it through a get-only DataSource property. Each Execute opens the wrapped connection and closes it again before returning, and the connection and command are kept until Dispose. To target another data source, a caller has to throw the executor away and configure a new one. I drop readonly and add a setter to DataSource. The wrapped connection and command were built from the old source, so simply swapping the field would leave them pointing at the old database.

The setter calls CommandDestroy before storing the new value, so the next Execute rebuilds both from the new source. I guard this with Object.Equals, so that assigning the same source, or null over null, does nothing and does not throw away a usable command. I still need to check two things: that CommandDestroy copes with there being no command yet, and that the command is created lazily on the next Execute. The class summary needs to say that a new DataSource also releases the wrapped objects. A test should check that changing the source makes the next Execute use a new connection, and that setting an equal source keeps the existing command.